The scroll helper's attached property is called VerticalOffset, but the window code animates it to scroll sideways: it compares the target against the ScrollViewer's HorizontalOffset before starting the animation. The name misdescribes what the property is used for, which confuses anyone reading the animation code or setting the property in XAML. It could also lead someone to use it for vertical scrolling by mistake. The helper should expose a horizontally named offset property that matches its real use, and every caller should use it.

ScrollViewerBehavior registers one attached double property named "VerticalOffset". Its default is NaN, which marks it as unset, and it binds two-way by default. It has static SetVerticalOffset and GetVerticalOffset accessors and a change callback, OnVerticalOffsetChanged. The window code that drives smooth scrolling first clears any running animation on VerticalOffsetProperty. It returns early when the target equals scroll.HorizontalOffset, and otherwise animates VerticalOffsetProperty toward the target. So the property is used for horizontal scrolling but carries a vertical name. The comment above the registration repeats the wrong name.

I plan to rename rather than add a second property next to the old one. Only horizontal animation uses it, so a parallel vertical property would be dead weight and keep the confusion alive. I rename the registered name, the field, both accessors, the callback, and the XAML example in the comment so they all read "HorizontalOffset". The NaN default, the two-way option and the documented rule to ignore non-ScrollViewer targets and non-double values stay as they are. I still need to read the callback body to confirm it scrolls horizontally, since its name alone proves nothing.

The two BeginAnimation calls in the window code have to switch to HorizontalOffsetProperty together. If only one is updated, the other still names VerticalOffsetProperty, which no longer exists once the field is renamed, so the window code would not compile. I also need to search the XAML and any other code-behind for "ScrollViewerBehavior.VerticalOffset", because those uses stop resolving once the registered name changes. A test should check three things: animating to a new target moves HorizontalOffset, a target equal to the current offset stops a scroll already in progress, and setting the property on an element that is not a ScrollViewer is ignored.